When I close this form with unsaved changes and choose the save option in the confirmation dialog, the form closes even if the save fails or is aborted. Any entered data is lost without warning. The form should stay open unless the save actually completes.

In the closing handler, a Persian-text message box asks whether to keep unsaved changes. Its buttons are mapped so that the Cancel result means "save". That branch calls btnSave_Click(null, null) and never sets e.Cancel, so the form always closes. This happens even when the save bails out, for example on a validation failure or an error. The existing comment even admits it closes "after the save attempt". The Yes branch cancels the close, and No closes without saving.

The save routine already sets Save_Final, which probably marks whether the save finished. Checking that flag after the call and setting e.Cancel = true when it is false keeps the form open on a failed save. This avoids changing btnSave_Click to return a result, and it reuses state the rest of the form presumably relies on. I still need to confirm that Save_Final is reset before each attempt, so a stale true from an earlier save doesn't let the form close. A test should force a validation failure and then pick save on close, and the form should stay open. A successful save should still close it.